The prop-handling code in `CarProps_final` is hard to read because its local variable names are vague or misleading. Several methods use `position2` for a car's or ball's position. A value called `distance` is actually a squared distance. The nearest-target search keeps its best value in `min`. Locals such as `Mine`, `Claw` and `PitchBalls` are capitalised like types. Please rename these locals so each name says what it holds, especially where squared distances are compared against the 30-unit radius. Gameplay behaviour must stay exactly the same.

The ice prop and the wave prop follow the same pattern. Each gets the rival cars or the active balls, reads a position into `position2`, and compares `sqrMagnitude` against `30*30`. The wave code stores that squared value in a float called `distance` and passes `distance/(30*30)` to `GetWaveDelayTime`. The missile code keeps the smallest value in `min`. Both names hide the fact that the values are squared. A reader could easily "fix" the comparison to `30` or feed a real distance into the delay function, and either would quietly change gameplay. Making the squared nature explicit is the main reason for this cleanup.

I'll use `carPos` in the car loops and `ballPos` in the ice prop's ball loop. Where the squared distance is kept, it becomes `sqrDist`, and the tracked minimum becomes `minSqrDist`. I'm deliberately not switching to `Vector3.Distance` and comparing against 30. That would add a square root per car, and it would change the ratio passed to `GetWaveDelayTime` from squared to linear, which changes wave timing. Keeping `sqrMagnitude` and only renaming leaves the arithmetic as it is. The initial `10000000` sentinel for the minimum stays as well.

The other renames are about consistency. `PitchBalls` becomes `balls` in both the ice handler and the time-stop handler. In `UseMine`, `Mine` becomes `mine`, and in `UseClaw`, `Claw` becomes `claw`. In C# a capitalised local reads like a type or a property, which is confusing next to `Mine_fianl` and `Claw_final`. I'm leaving those component type names alone. They're referenced as types and possibly from other places, so renaming them is outside a local-variable cleanup, and whatever the odd spelling of `Mine_fianl` means is unclear.

The main edge case is shadowing and scope. Every renamed variable is a method-local or loop-local, so I need to check that the new names don't clash with fields or other locals in the same methods. `carPos`, `ballPos`, `sqrDist`, `balls`, `mine` and `claw` should each be checked against the class's members. I probably also want to look at the methods I'm not touching to see whether `position2` or `distance` appear there with the same confusing meaning. If they do, a follow-up pass could rename them too. In the time-stop block there is still a `position2` local that is read from the ball but never used. I'll leave it for now and note it as worth a separate look.

Nothing outside the file should need to change. None of the renamed identifiers are public, serialized or used in `SendMessage` strings. The `"OnIce"` message name and the `OnPropAttack(PropType.Ice, gameObject)` call stay as they are. Since Unity serializes only fields, renaming locals has no effect on scenes or prefabs.

A test should show that behaviour didn't move. The ice prop should still affect cars and balls strictly inside a squared radius of `30*30` and skip those outside it. The wave prop should pass the same ratio of squared distance to `30*30` into `GetWaveDelayTime` for a car at a known offset. The missile should still pick the closest living rival. The mine and claw should still be placed at the same positions and initialised with the owner `gameObject`. Comparing those outcomes before and after the rename is enough.